Saving a workflow design fails when a step that had a router connection is deleted before the save. If the designer removes the Start step of a Start→Close connection, the save should still succeed. The remaining steps must be stored, so a user who deletes a connected step does not lose the whole design.

When a definition is saved, the service filters each router's routing conditions against the surviving task ids. It strips any input or output task ids that are no longer in the collection. It then assumes there is exactly one input task and reads InputTaskIds[0]. If the only input task was the deleted step, that list is now empty, the index access throws, and the save aborts. The fix I want is small: after pruning, if a condition has no input task ids left, advance the index and continue, skipping the rest of the processing for that condition. I could instead remove the orphaned condition or the whole router. But the loop already manages its own index, and skipping is the least invasive option. Whether dangling conditions should be pruned from the stored routing table still needs a look.

The test creates a temporary definition with Start and Close tasks and connects them with a router. It deletes Start, saves, and reloads uncached. It asserts that only "EndStep" remains among the TaskDefinitions, which pins down both that the save does not throw and that the surviving step is persisted.